When a nurse suspends a resident's orders from her profile (for example "Hospital visit"), the hold is saved, and scheduled passes respect it. Her PRN (as-needed) orders in the PRN med pass do not. They appear as ordinary items with no hold reason, and they can still be picked and given. A held PRN order should look held in the PRN pass, show the suspension reason, and refuse to be picked, the same way a held scheduled order does. A test should cover this along with the existing profile-hold scenario.

Today the PRN pick list fills itself by reading rows and adding a PickListItem for each one. It builds each item from the review level, interval, self-admin setting, patient GUID, the data reader, the stock flag and the second-signature type, and nothing else. No hold is ever attached. Suspensions live in tblTreatmentSuspension, and the scheduled pass takes them into account. The PRN list never asks for them, so a held PRN item carries no Suspension. It shows no reason and stays pickable.

I plan to mirror what the scheduled pass does. I will load the order-type suspension history once, before the connection opens. If the criteria carry a PatientGuid, I filter by patient. If not, as in a cart pass, I use the overload that filters by CartGuid and CartGroup. Both calls use DateTime.Today and the trailing true flag. Then, as each item is built, I look up its hold with FindSuspension on the item's PatientGUID and TreatmentGUID at DateTime.Now and assign it to item.Suspension. One history query per list is better than a query per row. Putting the hold check inside PickListItem itself would also be worse, because the item would need its own database access. I expect SuspensionReason and CanBePicked already derive from Suspension, since the scheduled path relies on that. I should still confirm it. FindSuspension presumably returns null when there is no hold, which leaves other items unchanged. Holds that start later in the day or end before now should be screened out by the time arguments.

For the test, I'm extending HoldFromTheProfileIsStoredOnHerOrders. It inserts a PRN medication treatment for the same resident (PRN 'Y', 'Acetaminophen 325 mg tablet', open-ended dates). It then runs the existing profile suspension steps and checks that the reason is stored.

Next, the test opens ShowMedPass in NORMAL mode for CartGroup.Med with the first active patient. It finds the single visible PickListItemButton in pickListItemButtonList1. It asserts the description, the suspension reason "Hospital visit", and CanBePicked false, all in one combined string so a failure shows every value together. Finally, it keeps the check that no screen errors occurred.